The test helpers in EditorsGroupBTests, such as walking every nested control or raising a control's protected input event, are private. A new group of editor tests needs the same behaviour. Make these helpers usable from other test classes in the project so the logic is not duplicated.

In EditorsGroupBTests, GetAll flattens a control tree by recursing through Controls with SelectMany. Raise uses reflection to call a non-public instance method on Control, such as OnMouseDoubleClick or OnKeyUp, the way real input would. Both are Private Shared, so only that class can use them. The new group D tests import EditorsGroupBTests under an alias and will probably want exactly these two helpers. Copying them would leave two versions that can drift apart. Moving them into a separate utility module would also work, but it touches more code than this needs.

The smallest fix is to change the two members from Private to Friend and leave their bodies alone. That exposes them within the test assembly and nowhere else. The group C helpers (NewFolder, Open, Find, Member, WhenShown, Answer, ReadXml) get the same treatment in the same step. The existing tests in this class should behave exactly as before. The new group D tests are what show that the helpers can be reached.